The annotations in several recompiled functions give the wrong addresses. Where a register is loaded with 2148466688u, the trailing instruction comment says `lui ...,0x8010`, but that value is 0x800F0000. Every address worked out from it in the summaries and inline notes is therefore 0x10000 too high: 0x800FDB3C should be 0x800EDB3C, 0x800FE978 should be 0x800EE978, and so on. Anyone following these notes to inspect game memory ends up at the wrong place. The comments and summaries should match the values the code actually loads. Runtime behaviour must not change.

In this file several functions load a register with 2148466688u before a negative-offset `ReadU32` or `WriteU32`. Examples are `func_80011BB0`, the guarded counter call, the byte-setter that then calls func_8003BDC8, and the first block near the top. The trailing comment on each of these loads reads `lui` with the immediate 0x8010, in `$v0`, `$v1` or `$a0`. The XML summaries and inline notes then describe the targets as 0x80100000 minus the offset: 0x800FDB3C, 0x800FE978, 0x800FE943, 0x800FDC18 and 0x800FDC10. Working it out, 2148466688 is 0x800F0000, not 0x80100000 (which would be 2148532224). So the instruction comments and every derived address are one 0x10000 step too high.

I need to decide which side is wrong: the constant or the annotation. The constant is what executes. The same 2148466688u with the same "0x8010" comment appears in other files as well, such as func_80061D54, func_80061D70 and the flag-group code. That suggests a repeated annotation error rather than one wrong literal. Changing the numeric value would redirect real memory traffic in many functions, and I have no basis here for doing that. The sensible fix is to keep the code exactly as it runs and make the text describe it. Nearby, 2148401152u is annotated `lui $v1,0x800E` and the table at 0x800E11E0 is derived from it. That pairing is already consistent, so it stays as it is.

I recompute each derived address from 0x800F0000 instead of just swapping digits:
- 0x800F0000 − 0x24C4 = 0x800EDB3C
- −0x1688 = 0x800EE978
- −0x16BD = 0x800EE943
- −0x23E8 = 0x800EDC18
- −0x23F0 = 0x800EDC10

In the other files the same arithmetic gives:
- 0x800EDBF0 and 0x800EDBF8 for the record fillers
- 0x800EEE1C, 0x800EEE64 and 0x800EEE20 for the flag words
- 0x800ED794/98/9C for the signed-byte tables

One comment elsewhere said 0x800E0000−4580. The code there uses this same constant, so it becomes 0x800F0000−4580. The offsets are small, so none of these subtractions crosses a 64 KiB boundary oddly. Each result lands just below 0x800F0000, in the 0x800Exxxx range.

The fix has to be applied everywhere the pattern appears, not just in this file. The instruction comments need correcting, and so do the prose summaries that repeat the address. Examples are the `func_80011BB0` summary, which names the holder pointer, and the note about setting the word to 1 before func_800B2B68. If I fixed only the `lui` comments, the summaries would disagree with them, which is worse than the current consistent error. Other files in the project probably contain more instances of 2148466688u annotated as 0x8010. Those still need a search so the correction is complete.

Edge cases to watch: 2148466688u is sometimes loaded into two registers in one function, for example `c.A0` as a base for a store at −0x23F0 after `c.V0` was used for a load at −0x23E8. Each use needs its own recomputed address. Some comments describe pointer chains, such as holder then +0x530 then +0x24/+0x28/+0x2C. Only the first, absolute hop changes; the relative offsets stay as they are. Unrelated comment fixes in neighbouring files stand on their own. This address correction doesn't touch them.

No behaviour changes, so existing tests should be unaffected. A useful guard would be a check that scans the generated sources for `lui` annotations next to an immediate literal. It would confirm that the literal shifted right by 16 equals the stated immediate, which would catch 2148466688u labelled as 0x8010 if it comes back. Spot checks could also assert that reads through the 0x800F0000-based expressions hit 0x800EDB3C and 0x800EE978, so the documented addresses are pinned to real accesses.